Map tiles and elevation lookups misbehave in two ways. Tiles fetched on this path always use the first map type, whatever map the user has chosen. The elevation query also depends on the device's culture. Under a comma-decimal locale, the coordinates are sent with commas, and a returned value like "12.3" may fail to parse, so it is reported as a failure. Places below sea level come back as positive heights. Downloads should follow the selected map, and elevations should be correct, signs included, on any device language.

In the tile download, the URL comes from createImageUrl(v8x, v8y, level, 0). The hard-coded 0 ignores the map type, so a user viewing another map gets tiles from the first one. The fix is to pass the current map type, probably the mapType value already used elsewhere in this class. I still need to check that it is in scope there and holds the same kind of value createImageUrl expects.

The elevation request builds its query by concatenating lon and lat, which formats the doubles with the current culture. Under a comma culture, the GSI service receives "139,25". The reply is then matched with elevation.+?([0-9\\\.]+), which has no minus sign, so an elevation of -3.5 is read as 3.5. double.Parse(s) then uses the current culture again, and a dot-decimal value either misparses or throws into the catch that reports false. I will format both coordinates and parse the result with CultureInfo.InvariantCulture, since the service always writes a decimal point. I will also allow an optional leading minus in the capture. Stripping commas or swapping separators by hand would be fragile, and the invariant culture states the intent directly. A non-numeric error marker should still fail the match and report false.

The same culture problem appears in TrkPoint.toXmlString, which writes GPX coordinates, so it needs invariant formatting too. The KML import also has a few problems. It multiplies altitude by 1e6 when ele is in metres, and an unreadable file makes KmlFile.Load throw before the failure dialog can appear. Tests should run under a cloned culture with a comma decimal separator. They should check that GPX parsing gives the expected xe6, ye6 and ele values, and that toXmlString writes "35.5" and "139.25". If elevation parsing can be isolated, a test should cover a negative value and a marker that is not a number.